The Combination class in the SolraRo namespace is hard to read. Its type references are fully qualified throughout, for example System.Collections.Generic.Dictionary, SolraRo.Combination.EnumArticleCategory and PageTypeDefinition.Article, even where the short names already resolve. Several catch blocks call error.ToString() once and throw the result away before building the message. One parse result is cast to the type it already has. This noise makes the category-sorting and error-handling logic harder to review. I want the file tidied so it reads cleanly, with behaviour, error messages and results staying exactly the same.

The class keeps its article categories in m_ArticleCategory, a dictionary keyed by EnumArticleCategory whose values are dictionaries from uint to Article. Everywhere it is declared, constructed or iterated, the code spells out System.Collections.Generic.Dictionary. It also mixes SolraRo.Combination.EnumArticleCategory, Combination.EnumArticleCategory and bare Article with PageTypeDefinition.Article. NoArticleInThatCategorySelected already writes bare Article in one place and KeyValuePair unqualified in another. So the short names probably already resolve through the usings at the top of the file. The long forms are leftover verbosity, not a need.

My plan is to shorten every such reference to Dictionary, EnumArticleCategory and Article. That covers the field declaration, the local selectedArticleCategory, the foreach pair type, the construction in SortArticles and the ten Add calls that seed one empty dictionary per enum value. The seeding matters because later indexers rely on every key being present. I keep all ten values, from CategoryUnknown through CategoryVerification, in the same order, and each still gets its own fresh dictionary.

Before I shorten PageTypeDefinition.Article to Article, I need to check that only one Article type is reachable from this class. If another type with that name is in scope, the short form becomes ambiguous or binds to the wrong type. The existing unqualified uses, such as the foreach over articles in SortArticles, suggest it resolves to the same type, but I will confirm. The same check applies to EnumArticleCategory inside Combination: the nested enum should win by lookup rules, but I need to rule out a clash with anything else of that name. I could add a using alias instead. I don't, because the file already relies on plain names and an alias would add another spelling to keep track of.

In the catch blocks of NoArticleInThatCategorySelected, SortArticles, CanAdd and Save, a bare error.ToString() statement runs before String.Format calls error.ToString() again. The first call has no effect beyond computing a string that is thrown away, probably written once to silence an unused-variable warning. The variable is used in the format call anyway, so I drop the bare call. LastErrorMessage text and the false result stay the same. The comment in NoArticleInThatCategorySelected stays, since a failure there still reports "already selected" so the caller refuses the article.

In the loading code, lineA.Value.Add receives (uint)UInt32.Parse(...). UInt32.Parse already returns uint, so the cast does nothing and I remove it. Parse still throws on bad input, and columnNumber++ still indexes parts2, so a short parts2 still throws IndexOutOfRange and the load still fails as the comment says. I am not changing that behaviour here.

Nothing outside this file needs to change, because no signatures, fields or visibility change. A test should confirm the class compiles with the short names and binds to the same types. It should show that SortArticles still fills all ten categories. NoArticleInThatCategorySelected should still give the same result when a number appears in several categories, with the last one enumerated winning. Forcing an exception in CanAdd or Save should produce the same LastErrorMessage text as before.